The Paytm integration code is hard to read because several local variables have misleading or meaningless names. In the QR status call, the serialized outgoing request is held in a variable called ResJSONString, as though it were a response. In three places the HTTP response is named with the misspelling "responce". In the EDC code the response body is held in a variable called "aa". Anyone maintaining or debugging these calls has to stop and work out what each value really is. The names should be corrected so the code says what it does. Behaviour, logging and the wire format must stay exactly the same.

In the QR status method the code serializes objQRStatus after setting its head signature. It stores the result in ResJSONString, writes it to the request stream, and appends it to Paytm.txt beside the executable, with a blank line and the local time before it. That value is the request body, not the response, so the name misleads anyone reading the logging or the send. I'll rename it ReqJSONString. There are only three uses, all inside that method: the assignment, the streamWriter.Write call and the sw.WriteLine call. The same method, and the two later methods that post and read back into PaytmResponse.txt, each declare an HttpWebResponse named "responce". I'll spell it "response" at each declaration and at each GetResponseStream call.

The EDC status, refund and refund-status methods in the other file read the body into a string named "aa". They then log it to PaytmEDC.txt and deserialize it into EDCStatusRes, EDCRefundRes or EDCRefundStatusRes. "result" describes it well enough, and it sits beside the existing httpResp and json variables without clashing. In the refund method "aa" is declared before the request is written, so that declaration changes too, and so do its later uses.

I'm renaming rather than restructuring. The copied send, log and read blocks invite pulling out a shared helper. That would change control flow and the order of the logging, though, and it would widen what reviewers have to check. The task is only about readability. Every rename stays inside the local scope of its method, so nothing outside these methods can refer to these names. Before I finish I still want to search each method for any leftover use of the old names that I missed, and to make sure "response" and "result" don't collide with another local or parameter already in scope.

Nothing observable should change. The same strings go to the same streams and the same log files, and the same types are deserialized. A test should therefore pin down that, for a given request object, the bytes sent and the lines appended to Paytm.txt, PaytmResponse.txt and PaytmEDC.txt are unchanged. A clean build that still deserializes and stores the EDC responses is the practical check.